The sliding check gives wrong earth pressure heights for soil layers below the first one. A lower layer's height comes out as if measured from the top of the wall, or with the top offset added. Each layer should use only its own thickness over the wall height.

When soilPressure.Zp is set for each layer, only the first layer is handled correctly. For iLayer == 0 it uses H - slidingCheck.Htop, or cumulativeThicknessLayer - slidingCheck.Htop, which is right because that layer starts at Htop. Later layers go wrong in two ways. When the cumulative thickness reaches or passes H, they use H - zTop + slidingCheck.Htop, so Htop is added back in. When the cumulative thickness is below H, they use cumulativeThicknessLayer - slidingCheck.Htop, which is the full depth down to the layer's base, not the layer's own thickness. Either way the pressure diagram is stretched, and the force and lever arm are probably overstated.

I keep the two-level ternary and the first-layer cases as they are. For later layers I measure from zTop in both branches: H - zTop when the layer reaches the wall bottom, and cumulativeThicknessLayer - zTop otherwise. This assumes zTop holds the current layer's top depth at this point, which I still need to confirm. A test should use two or three layers with a non-zero Htop and check each layer's Zp, including a layer that ends exactly at H.